In the specialist hint settings form, the filter combo boxes are supposed to offer the configured shortcut lists: gender, include/exclude department, patient area, sample type, remark and diagnosis. The code looks these lists up under shortcut field names that do not match the naming the rest of the client now uses, so the form falls out of step with the shortcut configuration. A newly added hint rule also starts out limited to outpatients, which users do not expect. The form should read the same shortcut fields as the other forms, and a new rule should cover every visit type by default.

The method that fills this form's filter controls checks `ShortcutModel.Instance.ShortcutCfg` for a series of `ShortcutField` keys. For each key it finds, it binds the resulting DataTable to the include and exclude controls through `UIHelper.SetMRControlShortcutData`. For gender, it also clears `comboBoxSex` and refills it from `GetShortcutFieldContents(..., true)`. The keys it uses are `ListI` for gender, `FromDepartment`, `Area`, `ItemType`, `Remarks` and `ClinicalDiagnosis`. `ListI` as the gender key is an unclear name. None of these match the names the shortcut configuration screen registers in its `shortcutIdsmap`. That map registers `Department`, `PatientArea`, `PatientType`, `SpecimenType`, `Remark`, `ChargeType`, `Sender`, `Gender`, `AgeUnit`, `BedNo` and `Diagnosis`.

The cause is naming drift. The shortcut field enum has settled on one set of member names, and this form still uses an older, mixed set. The sibling form that fills the same kind of controls is moving to the same names in this change: `Gender`, `PatientArea`, `PatientType` and `Diagnosis`. Other files are also lining up with the current names of their enums: `TubeOrderState.Start`, `InstrumentType.None`, `AgeType.None` and `ShortcutField.AgeUnit`. With the old names this file probably does not build against the current enum. Even if it did, it would ask for keys that the configuration never stores, so every combo would stay unfilled.

I will map each lookup to the field the configuration screen labels for it. Gender becomes `Gender` and department becomes `Department`. Patient area becomes `PatientArea`, which is labelled "IDS_SAMPLE_INFO_AREA". The sample-type controls get `SpecimenType`, labelled "IDS_ITEMTYPE". Remark becomes `Remark` and diagnosis becomes `Diagnosis`. I will change both the `ContainsKey` check and the indexer together, along with the `GetShortcutFieldContents` call for gender. Otherwise the guard and the read could disagree and the indexer could throw. I could add a translation table from old to new names, but that would keep two vocabularies alive for no gain. The enum is the single source, so renaming at the call sites is the right fix. The patient-type block uses a key I did not touch here, and it still needs a look to confirm it already reads `PatientType`.

The second fix is the default for a newly created `SpecialistHintModel`. Its `Include` is currently built with `Visit = VisitType.Outpatient`, so a rule the user has just added silently skips inpatients and other visit types until someone edits it. Defaulting to `VisitType.All` makes an untouched new rule apply broadly, which fits a blank filter. I will keep creating `Include` and `Exclude` up front, because the existing comment says `FreshCtlData` reads their members without null checks.

There are edge cases to keep in mind. When a shortcut field is missing from the configuration, the `ContainsKey` guard still skips it, so the designer's items in `comboBoxSex` stay as they are. When gender is present, the designer's items are replaced rather than merged, as before. Remark and diagnosis fill the advanced text controls `advIncludeRemark`/`advExcludeRemark` and `advIncludeDiagnose`/`txtExcludeDiagnosis`, and their targets do not change. Elsewhere in the project, any remaining references to the old member names probably need the same treatment.

A test should pin down the following. Given a `ShortcutCfg` that holds `Gender`, `Department`, `PatientArea`, `SpecimenType`, `Remark` and `Diagnosis`, each pair of include/exclude controls receives that table, and `comboBoxSex` lists exactly the gender contents. When a key is missing, its controls stay untouched and no exception is thrown. Finally, adding a new hint yields a model whose `Include.Visit` is `VisitType.All` and whose `Exclude` is not null.